The axis titles are placed in the wrong spot. When the X-axis title is positioned Bottom or Top, it ends one title width short of the axis end instead of lining up with it. When the Y-axis title is positioned Right, it is pushed one extra title width away. Both should sit flush against the axis end so charts look aligned.

Right now `xExplLabelsRect.X` starts at `XAxis_StartCoord.X + xAxisLengthCalc - xExplLabelsSize.Width`. The Bottom and Top cases of the title-position switch then subtract the title width again, so the title's right edge lands one title width before the axis end. The comment above that line already admits this double subtraction. I'd rather set the base X to the plain axis end and let each position case apply its own offset. Bottom and Top then subtract the width exactly once and the title ends at the axis end. Removing the subtraction inside those cases instead would leave a base value that every other case has to undo. The X-axis Right case also reads this base, so it probably moves one title width further right as a result. I still need to check that it ends up starting at the axis end as intended.

The Y-axis Right case adds `yExplLabelsSize.Width` to `yExplLabelsRect.X`, on top of `yLabelsSpace.Width` when `LabelAlignment` is Near. That extra title width is the same kind of over-shift, so I drop it and keep the label-space adjustment and the height subtraction as they are. A test should check, for both label alignments, that an X title at Bottom and at Top has its right edge equal to the axis end. It should also check that a Y title at Right begins where the axis (plus label space for Near) ends.